Callers of a screen transition can check whether a transition info item exists, but they cannot set or clear one on an existing TransitionInfoImpl. They need to add a value, even when the object was built with no table, and remove a value, so screen flows can pass data along.

TransitionInfoImpl wraps a Hashtable held in _transitionInfo. It is passed in through the constructor and may be null. HasTransitionInfoItem already guards against null and reports false. There is no way to write to the table after construction, so code that wants to attach a value has to rebuild the whole object.

I plan to add a setter that creates a fresh Hashtable when _transitionInfo is null and then assigns by indexer. Using the indexer means a second set of the same key overwrites the old value instead of throwing, as Hashtable.Add would. The matching remove is a no-op when the table is null, and Hashtable.Remove already ignores missing keys. One caveat is that a table handed in through the constructor is shared, so writes reach the caller's table too. That probably needs a look at the call sites. Tests should pin down several cases: adding on a null table, overwriting an existing key, removing a key that is absent, removing when the table is null, and HasTransitionInfoItem after each of these.